The screenshot's bitmap size is worked out on its own from the logical window size times the display-size percentage, not from the form's actual scaled client area. The captured PNG should match the window as shown at the configured scale, so it holds the whole scene.

The capture code builds its RenderTargetBitmap from Program.WindowWidth and Program.WindowHeight multiplied by ConfigData.Instance.DisplaySizePercent and cast to int. That repeats a calculation the form already makes when it sizes itself. Any rounding difference or other adjustment there leaves the bitmap's size off from the real scaled area the scene renders into, probably clipping an edge or leaving a blank strip. The scene applies its own scale transform, so the right target is whatever the window really shows.

Rather than recompute the product more carefully, I'll expose the form's ClientSize through a read-only property on Display and use its Width and Height straight. This keeps one source of truth and gives whole pixels, so no cast is needed. A test should check that the saved PNG's size equals the form's client size at a few non-100% scale settings.